The backing delegate fields for the events in the online manual scale UI have meaningless names: ccu, ccv, ccx and ccy. Readers cannot tell which event each one feeds without tracing every add/remove accessor and call site. The fields should have descriptive names that match their events, so the code is easier to follow and maintain. Behaviour must not change.

Each custom event here uses explicit add/remove accessors over a private delegate field. ccu backs msGetWorkOrderDetail and ccv backs MSStartWeighing. ccy backs manualRefresh and is invoked when the manual dialog refreshes. ccx is an Action<WorkOrderCompletionBarcodeModel> that is invoked from a BackgroundWorker's DoWork when a work-order batch completes. The names say nothing about this, so the manualRefresh accessor even needs a comment to explain what ccy is. I'll rename the fields to msGetWorkOrderDetailHandler, msStartWeighingHandler, workOrderBatchCompleteHandler and manualRefreshHandler. I'll also trim that comment, since the field name now says it.

This is a pure rename, so I keep the existing null-check-then-invoke pattern and the threading exactly as they are. Switching to ?.Invoke or field-like events would be a separate decision. The fields are declared in one partial-class file and used in others, so every reference has to change together in the same step. I still need to search the whole class for any leftover use of the old names. No behaviour changes, so a build plus the existing flow of selecting a work order, starting weighing, completing a batch and refreshing manually is the check. A test should confirm that subscribers to each event still get called with the same arguments.